The routing code reads the number of points in a curve's curvature through a member that the curvature type no longer exposes under that name. The geometry types are being given clearer member names. The routing checks for two-point, single-segment curves need to keep working: the warning for invalid contexts, start-period selection and offset-layer caching.

Routing asks a curve's curvature for its point count in three places. All three compare the count against exactly two. The first is the early return that logs a warning and returns null when the curve is not Kind1 and the setting's context is invalid. The second picks the start segment, taking First() of the periods instead of First(proximity.IsCloseTo). The third builds the offset segments for a straight single-segment curve once and reuses them. The curvature type's collection is being renamed from Points to Corners. This is part of the wider renaming that also turns Elements into Entries and cPD into Elements elsewhere. Every use of the old name here has to follow, or the code will not build.

I only switch the member name and keep each comparison at == 2, so behaviour stays the same. I am not adding a compatibility alias, because the rest of the rename goes straight through. I should still search the project for any other reads of Curvature.Points. A test should pin down that a two-corner curve with an invalid context still warns and returns null. It should also check that two-corner ranges still take the single-period path.